The TimeValuePair array descriptor takes its data type from an unclear member, A.TimeValuePairArrayBlockProperty.DataType. Readers cannot tell which type the descriptor really uses. It should use the named TimeValuePair array data type directly, like the other descriptors, so the code reads plainly and can be maintained.

TimeValuePairArrayBlockPropertyDescriptor passes A.TimeValuePairArrayBlockProperty.DataType to ValueTypeBlockPropertyDescriptor<TimeValuePair[]>. It is unclear where that value comes from, or whether it is a shared singleton at all. The sibling descriptors are moving to named singletons. IndexDescriptionPair uses IndexDescriptionPairDataType.Instance, GuidDescriptionPair uses GuidDescriptionPairDataType.Instance, and the serializable descriptor uses SerializableDataType<T>.Instance. So I want the same pattern here and will pass TimeValuePairArrayDataType.Instance. I am keeping the constructor signature and the other arguments as they are, so callers are unaffected.

Data types are probably compared by reference. The CustomMathBlock code compares port.DataType with ==, for example. So TimeValuePairArrayDataType.Instance has to be the same object that every other place uses for TimeValuePair arrays. I still need to check that any remaining users of A.TimeValuePairArrayBlockProperty.DataType move over too, and that serialization looks the type up consistently. A test should confirm that a new descriptor's data type is reference-equal to TimeValuePairArrayDataType.Instance, and that additionalDataTypes are still passed through to the base unchanged.